In the moving-average section of the STOPSExt indicator, the local variable `temp` holds how many bars each of the slow and fast averages covers. The name says nothing about its role, so the early-bar averaging is harder to read and check. It should be renamed to say what it counts, with behavior unchanged.

The code sets `temp` to Math.Min(barNum, sBars) and then to Math.Min(barNum, fBars). Each time it is used two ways: to find the starting index x of the summing loop over data[x].Close, and as the divisor for zOSMA and zFSMA. The comment above already explains that early bars average every bar so far. The name `temp` hides that this value is the number of closes in the average. A reader could mistake it for scratch space and miss that it is the divisor.

I'm renaming it to `avgBars` at the declaration and at every use. This is a pure rename: the Math.Min bounds, the loop and the divisions stay the same. I'm keeping one variable shared by the slow and fast blocks rather than splitting it in two, so the change stays minimal. No other file references this local. Any existing check on zOSMA and zFSMA for small barNum should still pass unchanged.